The numeric text box's three option enums have no value that lifts their restriction. There is no NumberType that accepts decimals without limit, no InputSelection that lets any character through and skips validation, and no SymbolSelect that means "no sign constraint". A Plus-style value meaning positive-only is also missing. Designers who want a plain free-text field, or a number field with fewer limits, have to give up the control or misuse an existing value. Add these options so they can be picked in the designer and behave as their names say.

Today the control builds its behaviour from three enums. AllowsPoint is true only for NumberType.Double or Float, or for InputSelection.Double. AllowsMinus is true only when IsInputMinus is set or IsPositive is SymbolSelect.All. OnKeyPress lets through control characters and digits, plus '.', '-' and '+' under their conditions. On validation, empty text cancels if IsEmpty is false. Otherwise the text must parse with double.TryParse (invariant culture), must fall inside MostValue, and must not be negative under the positive-only sign values. Nothing lets a user say "don't restrict this".

I'm adding values to the existing enums instead of new boolean properties, because most other modes are already chosen through these enums in the designer. I append them at the end of each enum so the existing integer values stay the same. NumberType.没限制 joins the point-allowing types in AllowsPoint. SymbolSelect.无限定 joins All in AllowsMinus. SymbolSelect.Plus goes into the positive-only group in validation. The odd Chinese identifiers are user-facing names, so I keep them exactly.

InputSelection.任意字符 is the broad one. In OnKeyPress I check it first, so every key is allowed. In validation I add a branch that does nothing for it, so no parse or range check runs. I place that branch after the empty-text branch, so an empty field in this mode still respects IsEmpty. That ordering is deliberate. A free-text field that must not be empty should still say so.

A remaining gap is that 无限定 allows a minus sign but does nothing about '+'. The plus key still depends only on IsInputPlus, so I should check whether that matches what "no limit" is meant to mean. Other files that switch over these enums, such as designers or serializers, probably need a look too. Tests should cover several cases:
- 任意字符 accepts letters and passes validation with arbitrary text, but still cancels on empty text when IsEmpty is false.
- 没限制 allows a single '.'.
- 无限定 allows a leading '-'.
- Plus rejects a negative value on validation.